When a leader uses their second active skill to heal, the duration reported with the heal comes from the first skill's data rather than the second's. If the two skills differ, an instant second-skill heal can get a non-zero duration, and a timed one can get the wrong length. Separately, a skill payload with only one entry gets past validation even though later receive handling reads its second entry. Heals should report the duration of the skill actually used, and payloads too short for that later handling should be rejected up front.

In the healing path I first compute _skillMaxTime. It checks whether pLeaderData.PrimarySkillData.SkillType is INSTANTLY_HEAL_TYPE and otherwise takes PrimarySkillData.SkillMaxTime. That value goes to OrderTryHealing together with _ActType. So even when _ActType is ActType.ActiveSkill2, both the type check and the duration come from the first skill. I will derive a flag from _ActType == ActType.ActiveSkill2 and use PrimarySkillData2 for both the type check and the duration when it is set. Any other act type keeps the PrimarySkillData behaviour. The type check and the duration have to switch together, or an instant second skill could still get a duration. OrderTryHealing already receives _ActType, so its signature stays as it is.

The earlier validation only rejects an empty SKILL_DATA, yet its own comment says the receive handlers index SKILL_DATA[1]. A single-element array gets through and probably fails later. I will reject any length below 2 and update the comment to match. Tests should cover four cases: an ActiveSkill2 heal reports PrimarySkillData2's SkillMaxTime, an instant second skill reports 0, a first-skill heal is unchanged, and a one-element SKILL_DATA makes the method return false.